When the theme or app resources change, the calibration tip's outline can keep its old colours. It is re-measured but not always redrawn. It should repaint in the new colours right away, and it should keep reacting if it is unloaded and then loaded again.

At present the constructor subscribes `OnResourcesChanged` to `ResourcesChanged`, and `OnUnloaded` unsubscribes it. Once the control is detached and reattached, it no longer hears resource changes, because nothing subscribes again. Also, the handler only calls `InvalidateMeasure`. If the size comes out the same, layout probably does not request a new render, so `Render` keeps drawing the outline in the old brushes.

I'll keep the subscription in the constructor so changes before the first load are still handled. I'll also subscribe in `OnLoaded`, unsubscribing first so the first load does not add a second handler. The unload comment should then refer to the load-time subscription. The handler also gets `InvalidateVisual` so a repaint is forced even when the measure result does not change. A test should load, unload and reload the control, change a resource, and check that it redraws once per change in the new colour.